The Buttons and Tilt control toggles in the Deneme scene and the Menu save the opposite of what the player picks. A checked toggle stores 0 and an unchecked one stores 1, so choosing tilt ends up turning tilt off. The saved "Tilt" and "Buttons" preferences should match each toggle's checked state, and the game and its tests should agree on that meaning.

In both Deneme and Menu, SetButtons and SetTilt write 0 to PlayerPrefs when isChecked is true and 1 when it is false. The only sign this is intentional is a Deneme comment saying the stored value is the inverse of the toggle. Elsewhere a stored 1 probably means the control is on: the menu test expects Tilt to be 1 and the "tilt" toggle to be on after a reload. So the toggles work backwards. I considered reading the values inverted on the consuming side instead, in ControlsDisplay and MobileInputGet. That would leave a confusing stored meaning, so I am flipping the writes in all four handlers and rewording the comment. Deneme still calls SelectControl on both instances afterwards.

The test's Play sequences currently rely on the inverted behavior, for example sending SetTilt false to turn tilt on. They need to become the natural ones. Unchecking Buttons and checking Tilt should hide Left and Right, set isTilt, and stop leftArrow from being drawn. The reverse should show Left again and clear isTilt. In the menu, choosing tilt should persist Tilt=1 and Buttons=0 across a reload and leave the tilt toggle on.